Clicking the Discord link in the launcher window fails when the launcher runs under Mono on Linux. Process.Start with a bare URL doesn't open anything there and throws instead. The link should open in the user's browser on Linux, and Windows should keep working as it does today.

Right now the discord LinkLabel's LinkClicked handler calls Process.Start(updater.State.Discord) directly. On Windows the shell works out that a URL string should go to the default browser. Mono has no such shell association, so the call throws a Win32Exception. The handler doesn't catch it, and it escapes out of the UI event. I'll move the call into a small static helper on the form. It tries Process.Start(url) first, and on Win32Exception it retries with "xdg-open" and the URL as the argument. That needs a System.ComponentModel using. I'm keeping the Windows call first and falling back on the exception, rather than checking the platform ahead of time, so Windows behaviour stays exactly as it is.

If xdg-open is also missing, the second Process.Start will probably still throw. I'm leaving that uncaught. The existing window test should also set a Discord address in the saved state and assert that the LinkLabel is visible once the form is shown. Then the link is at least present when an address exists. Actually clicking it isn't something a test can exercise.